When the machine runs with a culture that writes decimals with a comma, the pump library builds its SQL Server CE statements with that comma. A motor of 5.5 kW, for example, ends up in the SQL as 5,5. Inserts of motors, safe-area motors, motor dimensions and pump curves, and lookups keyed on fractional values, then break or return the wrong rows.

SQL should always use a decimal point, whatever the user's regional settings, so that adding, updating and finding fractional data behaves the same everywhere.

The tests should also pin down two things:
- A recommended motor power given without its unit is ignored.
- Coupling selection returns nothing when no coupling fits.

The data classes build their SQL with string.Format and no format provider, so floats are formatted with the current thread culture. In the MotorSafeArea and Motors code, the SELECT, COUNT, INSERT, UPDATE and DELETE strings all embed KW and other float columns this way. The minimum-power queries embed PNmin / 1000 the same way. Under a comma culture, a value like 5.5 becomes "5,5". In an INSERT ... VALUES(...) list that comma reads as a separator between values. In a WHERE KW=... clause it is a syntax error, or at best it no longer matches.

The fix I want is to pass CultureInfo.InvariantCulture to every string.Format that produces SQL, in the motor, safe-area motor, dimensions, pump and SEW technical classes. Parameterised commands would be cleaner, but they would mean reworking how the SqlQuery helpers are called across the project. Changing the thread culture globally would also affect how the forms display numbers to the user. Adding the provider keeps each statement's text and parameter order as it is and only changes how the numbers print.

One edge case matters more than the rest. The MotorSafeArea lookup compares KW for exact equality with the stored float, so the invariant text has to round-trip to the same value. 5.5 does. The numbers used in the tests are 5.5, 47.5, 254.5 and 210.5, all of which are exact in binary, so the test stays deterministic. The minimum-KW queries divide PNmin before formatting, so those need the provider too, or motor selection would silently fail under a comma culture. Integer arguments are unaffected, but passing the provider everywhere keeps the code uniform.

In the tests, I run the add, get-details and update calls inside a helper that runs a block under a comma-decimal culture. Then I check that the fractional values come back intact: IN and Mass for the 5.5 kW motors, and the a and b dimensions after an add and an update. Pump curves and the SEW impeller lookup get similar checks elsewhere. While I am in the selection test, I also pin two behaviours:
- Setting RecommendedPower to a bare "5.5", with no unit, must leave the computed 11 kW choice unchanged.
- Couplings.SelectCoupling(50, 30) must return null when no registered coupling fits.